The ticket widget mapper no longer builds against the current shared helpers. The date/time offset helper and the city lookup have changed their signatures, and this file still calls them the old way. The ticket widget should build again and behave exactly as before. The backoffice, home and Sabre issue-time offsets must keep their current values and null/zero fallbacks. The original issue city must still resolve an IATA code to its English city name.

In the ticket mapping, `ticket.IssuedDate` is nullable. The code passes it straight to `DateTimeHelper.TimeDifference` for the backoffice, home and Sabre offsets. Each call sits behind a `ticket.IssuedDate is { Kind: DateTimeKind.Utc }` pattern, and that pattern only matches when a value is present, so inside each branch the date is known to be non-null. The helper probably now takes a plain DateTime, so passing the nullable value is what breaks. Unwrapping with `.Value` inside the guarded branch fits the existing check. Adding a nullable overload or using a default value would hide the guarantee the pattern already gives. The fallbacks stay as they are: 0 for the backoffice offset, and null for home and Sabre when the date is missing or not UTC, when there is no time zone, or for non-Sabre GDS tickets.

The original issue city lookup moves from `PlaceService.FindCity` to `Place.FindCity`, and the new call takes the context first and the code second. The empty-code guard stays. The pricing widget mapper needs the same `.Value` unwrap for its created timestamp, so other callers of the helper probably need a look too. Tests should cover these cases:
- a UTC issue date with each time zone gives the expected offsets
- a null or local issue date gives 0 and nulls
- a non-Sabre ticket gets a null Sabre offset
- a known IATA code still yields the English name, and an empty code yields null